With the light theme, headings and marked text are printed white on the white background, so they cannot be seen. The high-contrast theme has the same problem with its main text. Every text role in every theme should be readable against that theme's background.

In the `Theme` dictionary, the "light" entry sets "heading" and "mark" to `ConsoleColor.White`, and its "background" is also White, so that text vanishes. The theme further down, whose "heading" is White and "sub" is Yellow (probably the high-contrast one), sets "main" to Black. Its background is probably Black too, which would hide the most common text. The cause is just wrong colour entries, not the rendering code. So I only change the values and leave `GetColor`/`GetBackgroundColor` alone.

For light I choose DarkBlue for heading and DarkMagenta for mark. Both stay distinct from "main" (Black) and from each other, and they read well on white. For high contrast, "main" becomes White. A test should select "light" and "highcontrast" and assert that `GetColor` for heading, sub, main, mark, warning and error never equals `GetBackgroundColor()`. It should then reset the theme so other tests are unaffected.